The Reports list on the Reports tab's All group is awkward in two ways. It lists Project Notes twice: once for the reports module's own action, and once for the notes screen's Project Notes report button. Choosing a report also does not simply open its screen. It builds a fresh copy of the report's ribbon action from the container, re-checks it and runs it, which is roundabout and hard to cover with a test. The list should show only the reports module's report actions. Choosing one should open that report's screen the same way its action does: a new tab, or the already open one brought forward.

Today ReportsListViewModel keeps the ILifetimeScope it is constructed with. OpenReport resolves SelectedReportTypesList.ActionType from that scope and casts it to DirectActionBase. It then calls ReevaluateRibbonActionCanExecute(false) and runs Execute only if CanExecute comes back true. So every choice creates a new action instance outside the ribbon, along with whatever that action depends on, and relies on that lone instance's evaluation. GetReports takes every IRibbonAction registration whose concrete type is a DirectActionBase carrying ForReportViewModel. That also catches the notes screen's own ViewProjectNotesReportAction, which is why "Project Notes" shows up twice.

What the list really needs is the screen, and each ReportTypeItem already carries its ReportType. The report actions probably end by asking the broker to show that view model, so I can publish a ViewClientRequest for the ReportType through ClientEventBroker.PublishClientRequest, passing true as the second argument. The shell then opens a new tab or brings the open one forward. I should confirm that this flag matches what the actions themselves pass. With that, the view model no longer needs the lifetime scope after construction. I drop the field and keep using the constructor argument only to read ComponentRegistry for GetReports.

Another option is to keep resolving the action and only fix the duplicate. But that keeps the list tied to building ribbon actions by hand, and the test could not drive it without registering every action dependency. Publishing the request is the same step the action ends in. It also lets a test subscribe to the broker and see exactly which view model was asked for.

Changing paths has a side effect. The list no longer runs the action's own CanExecute, so the privilege, edition and open-project gating that the old summary promised is no longer applied here. I need to check whether the broker's interceptors or the report screens apply equivalent checks. The class and method comments must stop claiming those checks.

For the duplicate, I filter on the assembly. The type must live in the same assembly as ForReportViewModelAttribute, which is the reports module. The notes screen's button lives elsewhere, so it drops out, and so would the To Do List screen's report button. The comment on GetReports should say that these are left out. The ordering by sub-menu caption, place and caption, and the parent menu action being skipped because it opens no report, stay as they are. I also need the Events.Requests using for ViewClientRequest.

The test should register the reports module's analysis, notes and summary actions and the parent menu action, plus the Note module's ViewProjectNotesReportAction. It should then build the list view model itself with the container and a null security provider, rather than calling GetReports statically. It should assert the names Project Summary, Project Notes, Project Analysis, each in section Project, with the third mapping to ProjectAnalysisReportViewModel. Then it should subscribe an IHandle<ViewClientRequest> that marks the request handled and records it, set SelectedReportTypesList to the analysis item, and assert that the recorded request's ViewModelType is ProjectAnalysisReportViewModel. That relies on the selection setter calling OpenReport, which it probably does, but I should confirm it.